In the test harness, the map scene's navigation does not work. Its nav buttons are not wired to anything and cannot open the nav bar. The map also has no back button, and the back key does nothing there. Tests therefore cannot reach the store or other screens from the map. They cannot return home either, except by sending a message straight to the ship script. I want the map's nav bar and back button to work by tapping, like the menu's, and the back key to behave as it does in the game.

Right now the map scene builds `navButtons` as a loose GameObject. Under it sit Fight, Equip, Store and Raid children, each with a BoxCollider but no UIButton and no target method. That object is handed to a `NavMenu` object that has no switch button. Tapping `switchButton` or `Store` on the map can't do anything. Leaving the map means a test has to use `send BattleShipBtnScript gotoToMainMenu`. There is no BackButtonListener, so `key escape` on the map does nothing.

I'll build the NavMenu under the camera, the way the other scenes' on-screen controls are built. Its buttons will go through `MapButton`, so each one is a real UIButton calling a method on the NavMenu component. Home, Fight, Store and Raid will call `navTo…`. Equip will call `navToTeam`, and I still need to confirm that name against NavMenu. `switchButton` will call `showNavButtons`. A `backBtn` will call `gotoToMainMenu` on the ship script, and it will also be the listener's `virtualBackButton`, so the key and the button share one path.

Rather than attach colliders one by one, I'll give every `MapButton` a 120×50 BoxCollider, so every map button can be hit by a tap. That also affects the fuel buttons, which is probably what we want. The battle scene needs the same treatment: its pause button and its end-of-battle alert buttons need boxes. The test should check that Store goes to the merchant and back to the map, and that `backBtn` then goes home. It should also check that escape in a battle pauses first and quits on the second press.